Adding two OAuthType rows in one context before saving fails, because both get the same new id. Unsaved rows already in the context should count when picking the next id. Also, _SearchOne with no context passed should reliably return the first match. The same problems exist in the other entity classes and need the same fix.

Today _NewId runs Max over OAuthTypeId in dbContext.OAuthType, which is a database query over saved rows only. It adds one, and "?? 0" makes an empty table give 1. The doc comment even admits the flaw: two calls before a save return the same value. So a batch of new rows in one context ends with a duplicate-key clash on save. I will also take the max over dbContext.OAuthType.Local, where added but unsaved entities live, and use the larger of the two. Max over nullable ids skips nulls, so an empty table plus an empty Local still gives 1. Two separate contexts that have not saved can still collide, so I will reword the comment to say that rather than claim more.

Separately, _SearchOne passes a null dbContext straight to _SearchAll. I still need to check what _SearchAll does with null. The safe approach is for _SearchOne to open its own WelveNixDB in a using block and call FirstOrDefault inside it, so the query runs while the context is alive. The same two changes go into every sibling class, such as EmployeeState, ConsumerRole, BlackList and the others. Their comments about unsaved rows also need updating.

Tests should pin three things. Two NewId calls in one context, with the first entity added before the second call, must give consecutive ids. An empty table must give 1. SearchOne without a context must return the expected row.